Several tool tests assert less than they should. The mid-road segment test accepts any middle z between 1 and 6. The fence vertex test compares raw mesh-local vertices, so it ignores the fence's transform. Both should pin the exact geometry, in world space where that matters.

In the segment-count test, the road points are already checked exactly with SamePoints. The mid spline is only checked for three points and a middle z loosely inside 1f to 6f. That range would pass for many wrong layouts. I'll assert all three mid points exactly: zero, (0, 0, 3.5), and (0, 0, 7). The middle then has to sit precisely halfway between the ends. Using SamePoints keeps the check in the same style as the road assertion above it.

In the fence test, the edge is built from mesh.vertices[1] minus mesh.vertices[0]. Those are mesh-local vertices, so the expected (x, y, 0) only matches if the fence transform has no rotation or scale. It does not show whether the mesh is generated in world space or local space. Mapping both vertices through fence.transform.TransformPoint before subtracting makes the assertion describe where the fence actually ends up in the world. Other tests that read raw vertices probably deserve the same look.